Several parts of the control panel need names and paths that the shared core constants do not provide yet. These include the nginx server and the two extra MySQL versions, and the control panel's own log file. They also include the test list of extras, the registry values for language and window placement, and the template version marker. Further ones are the host certificate request file, the section, server and language names, the editor's completion lists and scrap pad file, the PHP version repository lists, and the what's-new page. These should live in the one shared place so that every caller uses the same values.

The constants class in MAMPCore is a long run of public static string fields, grouped by regions: app names, config files and variables, registry names, template markers, cloud service paths. The control panel's newer features need names that are not in it. Right now those features either cannot compile against the core or would have to hard-code the strings locally. Local copies would drift from each other, so I want every one of these values defined once, next to its relatives.

I keep the existing style: public static string fields, not const or an enum. Server names are a good example. The servers list keys on Model.Server.servername, which is a string, so Apache, Nginx, MySQL, DynDNS, SMTP and Memcached stay plain strings. Their comment promises they follow the order of ServerNames, and that order still needs a look so the comment stays true.

The log file is a small trap. mamplogfile already holds "mamppro.log". The control panel wants a name that says it is its own log. Renaming mamplogfile would break existing callers, so I add mampProLogFile with the same value and document that it is the same file. Each new field goes into the region it belongs to:
- nginx and the two MySQL version folders go with the app names.
- The window placement values go with the registry names. NotMaximized holds "True" or "False", and the other four hold a number each.
- The template version marker and the certificate request file go with the template markers.
- The extra service token path goes beside the existing one for the free edition.
New regions hold the sections, servers and languages, the editor's completion files, and the PHP repository.

The URL formats have edge cases, and I document each rule in its comment:
- mamprepository_url adds its own '/', so the base must not end with one. The test extras URL follows the same rule.
- The PHP repository lists take the program's major.minor version as {0}. The 64-bit builds have their own lists, and each list has a test twin.
- The download bases end in '/', because the zip file name is appended directly.
- The completion files hold one entry per line, with the entry and its text separated by "|||".
- The template version line is the marker, a space, then the number.
- NotMaximized should be read with the existing bool parsing, which accepts only "true" or "false" in any case.

Other files move with this. Conversions becomes a static class, and its private helpers become static. That lets basicconverttoenc be an extension method. It also gains basicconverttodec, basicconverttoencMySQL and convertstringtodata, which the settings code uses to store values. Every file that reads the new constants, such as the editor, the scrap pad, the window restore and the PHP version download, needs to be checked so it uses these names and not literals. Any code that created a Conversions instance will no longer compile and must switch to static calls.

Tests should pin down the following:
- mampProLogFile equals mamplogfile.
- Formatting the test extras URL with a base that has no trailing slash produces no "//".
- The PHP repository list formats insert the version exactly once, and the 64-bit and test variants differ only in their folder or file name.
- Both download bases end with '/'.
- The server name fields match the ServerNames order.
- basicconverttodec(basicconverttoenc(x)) returns x for ordinary text, and null for null.